Every `Copy` overload in the `DeepCopy` partial class carries the `Overloads` modifier, spread across several partial files. Visual Basic requires that keyword on all declarations of a name in a class or on none. So anyone adding a new `Copy` overload in the usual plain style gets a build error pointing at some unrelated partial file. I want the `Copy` declarations in every partial file to follow one plain, consistent form, so that adding a copy for a new DTO type just works. Nothing about how any copy behaves or which overload a caller gets should change.

Every `Copy` in this partial file is declared `Public Overloads Shared Function`. That covers the one-argument forms that build a new object and the forms that take `source`, `target` and a `ParamArray counter`. The plate-type header and full DTOs, the request-template full and header DTOs, the assignable and assigned request templates, and `MethodCellHeaderDTO` all use this pattern. The other partial files that make up `DeepCopy` follow it too, for parameter, document, location, event-template, request-class-hierarchy and custom-function types. The class is large and spread out, and each new DTO adds a pair of overloads to it.

The need comes from a Visual Basic rule. When several methods in one class share a name, either all of them are marked `Overloads` or none are. If one is marked and another is not, the compiler reports an error on the mismatch. With the keyword on dozens of `Copy` declarations across partial files, any new overload written without it breaks the build. The error points somewhere the author never touched. Inside a single class, `Overloads` adds nothing to overload resolution. The compiler already picks among `Copy(source)` and `Copy(source, target, counter...)` by parameter types. So the keyword is only a trap here.

There are two ways to make things consistent: keep `Overloads` everywhere and require it on new code, or drop it everywhere. I am dropping it. The plain form is what people write by default and what the rest of the code probably uses for same-class overloads. It also matches what a maintainer expects when reading a class that only overloads its own members. Keeping the keyword would mean enforcing an extra rule that has no effect.

The one place where `Overloads` does matter is when a derived class declares a member with the same name as a base-class member. There it marks hide-by-signature instead of hide-by-name. Before removing it, I still need to check what `DeepCopy` inherits from. If any base type exposes a `Copy`, dropping the keyword would make these declarations shadow it by name. I expect `DeepCopy` to be a plain static helper with no such base, but I have to confirm that.

This has to be all or nothing across the class. Changing only this file would create exactly the mixed state the compiler rejects. So every `Copy` in every partial file of `DeepCopy` loses the keyword together, including files I am not editing here but that declare `Copy`. A project-wide search for `Overloads Shared Function Copy` should come back empty afterwards. I am also checking for other method names in `DeepCopy`, such as helpers like `HandleCounter` or `ShouldBreak`, that might carry `Overloads`, because the same rule applies to them separately. Method bodies stay untouched. That includes the `HandleCounter` and `ShouldBreak` calls, the null guards, and the member lists.

For verification, the main check is that the solution builds cleanly with the keyword gone everywhere. A small test should then pin down that overload resolution is unchanged. A one-argument call on a `PlateTypeFullDTO` should return a new instance, and a `Nothing` source should return `Nothing`. The two-argument form called without a counter should fill the target in place. A new `Copy` overload added without the keyword should compile, which is the point of the change.